The charge data-access code builds its SQL in local variables with meaningless names: the query text is held in `sss`, and the optional "not yet paid" condition in `isNotPayedSss`. Every method that assembles charge queries uses these names, including the selection-by-date, selection-by-person and administrative-violation paging methods. Reading or reviewing these queries is harder than it should be. I want those locals to have names that say what they hold. The generated SQL, parameters and results must stay exactly as they are, and the same cleanup should apply to the sibling charge DAO that builds the same queries.

Each method in this class follows the same pattern. Where it takes dates, it normalises them with `DateHelper.StartOfDay` and `EndOfDay`. It declares a string for the query and, in the date-range and administrative-violation methods, an empty string for an optional filter. It picks one of several SQL templates over `vwGISGMPCharge` based on `isNotSended`, `isNotPayed`, `typeSelect` or whether `selectedItemsId` has entries. Then it hands the result to `_unitOfWork.ExecuteQuery`, sometimes wrapped in a `COUNT(*)` or in `AbstractDAO<GISGMPCharge>.GetPaging`. The logic is fine. The names are the problem. `sss` tells a reader nothing. `isNotPayedSss` reads like a boolean even though it holds a SQL fragment: either empty, or a clause on `QuittanceStatusText`, or in the administrative-violation method a clause on `UsedAmount` and `QuittanceStatus`.

I'll rename the query holder to `query` and the fragment to `payedFilter`. The second name describes what the string is, an extra filter on payment state, and it stops looking like a flag. I considered a deeper refactor. The four nearly identical templates in the date-range method differ only in the `IsChecked` expression and the `IsSended = 0` condition, so they could be composed from parts. That would change the SQL text and make behaviour harder to confirm, and it is not what I was asked for. Keeping this to a rename means every template's text stays character for character the same.

The rename has to reach inside the interpolated strings too. In the person-paging method the query is nested into itself as `FROM({sss})`, and the totals query wraps it as `FROM ({sss}) t`. The date-range templates embed `{isNotPayedSss}{search}`. If I miss one of those holes, the build fails, because the old local no longer exists. So I can't change the SQL silently, but I do need to go through every template. I also need to leave the doubled braces `{{0}}`, `{{1}}`, `{{2}}` alone. They are the positional placeholders that `ExecuteQuery` fills from `startDate`, `endDate`, `inspectorateId`, `personNumber` or `personId`, and the argument order in those calls doesn't change.

All of these are locals, so no signatures change and no callers are affected. The sibling charge DAO in the same `IS.DaldeNia.DAL.GISGMP` namespace has the same `sss` / `isNotPayedSss` pattern in its paging method with the `QuittanceStatusText` filter. I'll rename it the same way so the two files stay consistent and searchable. Anywhere else in the project that still uses `sss` for query text probably deserves a look afterwards, but that is outside this task.

Edge cases are really about keeping behaviour intact. When `isNotPayed` is false the filter is still an empty string, so the templates still come out with the same spacing. When `search` is null or whitespace in the person method, the `+=` is still skipped. The `String.Join` of `selectedItemsId` still feeds the `IsChecked` CASE expression unchanged.

The thing worth locking in with tests is that the produced SQL and returned data don't change. For the date-range ID selection, the person-paging method with its totals, the per-person ID selection and the administrative-violation paging, a test should run each main branch: with and without selected items, with `isNotSended` and `isNotPayed` on and off, and with `typeSelect` set to "selectOnlyNotPayed" or not. It should check that the IDs, counts and sums match what those methods return today. Beyond that, the build compiling is the main guard that no interpolation hole was missed.